The archive limit dialog's handlers still carry designer-default or stale names. The Done button's click handler is called button1_Click, and the megabytes text box's change handler is called MGTextBox_TextChanged. Neither matches the controls they serve, doneButton and megabytesTextBox, so the code is harder to read and search. The handlers should be named after their controls, and the dialog should behave exactly as it does now.

Right now doneButton.Click is wired to button1_Click. That method turns the chosen radio button into settings on host, for example setting IgnoreArchiveLimit when IgnoreRadioButton is checked. The closing handler also calls it directly: when the close reason is UserClosing it sets e.Cancel and calls button1_Click(sender, e). megabytesTextBox.TextChanged is wired to MGTextBox_TextChanged, which checks increaseRadioButton. The names are leftovers. The designer still sets doneButton.Name to "button1", and I'm leaving that string alone because it only affects runtime naming, not what the handler is called. I'll rename the handlers to doneButton_Click and megabytesTextBox_TextChanged, the control-name-plus-event form the designer would produce for the current field names. Each handler's body stays as it is.

Every reference has to move with the rename. That means the two event subscriptions in InitializeComponent and the direct call in the form-closing path. The test file matters too. The LimitTests helper Done, and the days-validation loop, invoke the handler by its string name through Harness.Click. Probably that's reflection, so the compiler won't catch a stale "button1_Click" there, and I'll update those strings myself. After that the existing tests should pin the behaviour down. Clicking Done hides the form and re-enables the shielding checkbox. Bad day input still brings up the "Please enter the number of days" message and keeps the form visible. A user close still routes through the Done logic. I'll also search the project for any other string references to the old names.